The listen-stop handler and the send-delay handler each take their own locked snapshot of the connection list. The code is the same except that stopping also empties the list. Because accepts add to this list on a pool thread, both copies have to follow the same locking rule, and keeping two copies means they can drift apart. I want a single shared place for this snapshot logic, so both handlers behave exactly as they do today and future changes only happen once.

Today the stop path locks m_connectionList, copies it into a ConnectControl array through ICollection.CopyTo, clears it, and then calls AbortSend on each entry outside the lock. The send-delay handler takes the same lock and does the same copy without clearing, then sets SendDelay from nudSendDelay. The lock is needed because AcceptConn probably adds to the list from a pool thread. Iterating outside the lock keeps AbortSend and the property setter from running while we hold it. The plan is one private helper that takes a clear flag, does the copy (and the clear when asked) under the lock, and returns the array. Both handlers then loop over what it returns.

A flag is better than two helpers because the only difference is whether the clear happens, and that clear has to stay inside the same lock as the copy. Otherwise an accept could slip in between and be dropped without being aborted. The helper also needs to keep returning a snapshot rather than the live list, so the foreach loops stay outside the lock. The lock comment moves onto the helper. No callers outside these two handlers should need to change, though it is worth checking for any other place that reads the list. A test should confirm that stopping aborts every connection and leaves the list empty, and that changing the delay updates all connections without emptying the list.